From .NET code, the PDF editor document wrapper gives no way to ask how many pages a document has or to reach its pages. The page collection can be enumerated, but it cannot be indexed to pick out a single page. So managed callers such as the viewer control have no direct way to show a page count or go to a given page. The document should expose its page count and its page collection, and a single page should be reachable from that collection by index. These members should behave the same on the class wrapper and on the interface it implements.

Right now the document class wrapper ends its member list with ExtractPageEx, dispatch id 33, and has no page-related members. The page collection class has a GetEnumerator with DispId -4, marshalled through EnumeratorToEnumVariantMarshaler, so a caller can walk the pages with foreach but cannot index into the collection. The interface version of the document also ends at ExtractPageEx. Any managed code that wants a page count or one particular page has nothing to call.

I plan to add a read-only PageCount and a read-only Pages property that returns PDFEditorDocPages, marshalled as an interface, to the document class. I will also add a default indexer to the page collection that takes an int and returns a PDFEditorDocPage. I give the indexer DispId(0), the default member, so late-bound access like pages(i) resolves the same way as this[i] from C#. The interface needs the same two properties so the class and interface stay consistent. A separate GetPage(int) method would also work, but a default-member indexer matches how COM collections are normally shaped and sits next to the existing enumerator. Whether indices start at zero or one depends on the COM server, and I still need to check that and describe it.

Other consumers need updating too. In the viewer, ZoomType now explicitly casts between TxZoomType and the tagPDFEditorDocumentView_ZoomType enum, probably because the wrapper's enum type is separate now. A test should confirm that PageCount matches the number of pages the enumerator yields, that the indexer returns the matching page at both ends of the range, and that an index out of range fails cleanly instead of returning garbage.